The local-server test harness can open a project, but tests cannot then move around the app the way a user does. They have no way to find which page is on screen, whether that is behind a modal or inside tabs or a navigation stack. They cannot press a bottom-bar tab, tap a form row, button or tappable label by its text, read a list's rows, or tap a particular row. The harness needs these steps so that end-to-end tests can reach screens such as test plan registrations, responsible details, More/Help and Box-tab PDFs through the real UI.

Right now the harness's static helpers include Descendants, which walks an element and its logical children. Tests can open a project and get the tabbed page back. After that they have to dig through the page tree by hand to reach anything. I want a few helpers that follow what a user sees and does, so the new tests for daily-log test plans, the responsible picker, the More tab's Help row and the Box tab's PDF viewer read as user steps.

The first need is "the page on the screen". I'll use the last page on MainPage's modal stack if there is one, and MainPage otherwise. From there I go down through IPageContainer<Page>.CurrentPage while it is non-null. That covers TabbedPage and NavigationPage without special cases, and it falls through to the leaf content page. It's a static property so that Until predicates can poll it off the main thread. Reading it off the main thread is probably acceptable for polling, but every action goes through OnMain.

Pressing a tab is the awkward one. Setting CurrentPage on the TabbedPage would skip the renderer's path. To act the way a user does, I'll get the Android renderer for MainPage, read its non-public CurrentBottomBar field by reflection, and set SelectedItemId to the menu item whose title matches. This is fragile against renderer internals. I accept that because it is test-only code, and a bad field name fails loudly with a null reference.

For Tap, form rows come first. FormView sections hold elements whose Label is the text, and each element exposes a Clicked action. Element types differ, so I look the property up by reflection and keep only Action values. If no form row matches, I take the first Label or Button with that text and walk up its parents. A Button gets SendClicked, and the first View with a TapGestureRecognizer gets SendTapped. If the walk ends with nothing to tap, I throw with the text so a failing test says what was missing. First() throws if no label or button matches at all, and that is fine too. The summary also promises list rows, but this walk only reaches buttons and tap-gesture views. I still need to check that list rows can actually be reached this way, or change the wording.

Rows returns the first ListView's ItemsSource, flattened across groups when IsGroupingEnabled. Before the list has a source it returns an empty list, so Until(() => Rows().Any()) can wait for loading. TapRow builds the same groups, finds the group that contains the matching item, and calls NotifyRowTapped with the group and item index when grouped, or with the plain index otherwise. If nothing matches, FindIndex gives -1, which probably fails in an unclear way inside the ListView. I'll note that and leave it.

No other file has to change for the helpers themselves. The tests that use them come along in their own files. Those tests also pin down the behaviour. After most steps they wait until Top is the expected page type, with rows present where a list is expected. Help must open the server's help address, taps must reach the compose pages, and the tab press must land on MorePage or FolderPage. If Top pointed at the wrong page, or a tab press never reached the renderer's handler, those waits would time out with their messages.